The end-of-update page class in the updater keeps its completion-notes UI in a private field whose name is misspelled as "comlete" rather than "complete". Every reference repeats the typo, which makes the code harder to search and read, and invites the same misspelling into new code. Please correct the field name everywhere it is used in this class so it reads as "complete". Nothing should change in behaviour: the page should still be created for the Complete and NoUpdate states, still select its item, hide its web browser on End, and list the same categories and items.

This class holds a PhaseEndPage in the private field m_comleteNoteUi. The field is assigned a new PhaseEndPage only in the Complete and NoUpdate branches of the state switch. It is then read in several places. The message-display logic checks it for null. The start path calls SelectItem on it when it is non-null. End calls WebBrowserHide on it under the same guard. GetUiElement returns it. The two list-building helpers call AddCategoryItem and AddUpdateItem on it directly, with no null check. The only problem is the spelling. "comlete" drops a letter, and because it is a private field the typo has spread to every use inside the class.

The fix is a plain rename to m_completeNoteUi. I am not reshaping the surrounding code. The mixed tab and space indentation around the SelectItem and End blocks could be cleaned up, and the two helpers could share a null-guard pattern. The local name _endCategoryItem and the casting in the helpers are also odd. I will leave all of that alone so that a reviewer sees nothing but the identifier change, and behaviour stays exactly the same.

Because the field is private, nothing outside the class can see it by that name. Still, I should search the project for "comlete" to catch anything that reaches it indirectly: reflection by string name, a partial class in another file, or comments and XAML bindings that mention it. The same misspelling probably appears elsewhere, and those should get consistent treatment. I must rename every occurrence here, including both assignments in the state switch. A missed one is not a silent risk: a leftover old name would simply fail to compile.

The edge cases are the existing ones, and the rename must not alter them. In states other than Complete or NoUpdate the field stays null. The guarded paths skip it, and GetUiElement returns null. The list-building helpers dereference the field without a guard, so they rely on being called only after one of those two states has created the page. I keep that ordering assumption exactly as it is. The direct cast to InstallItem in the no-update helper also still throws for other item types, as its own comment says, and the rename does not touch it.

For tests, the main check is that the project builds with no remaining reference to the old name. Beyond that, a test could check three things. For Complete and NoUpdate, GetUiElement returns a non-null PhaseEndPage. For other states such as Error, it returns null. Calling End after a non-page state does not throw. These pin down behaviour that the rename must keep unchanged.